The backup and restore button handlers start the result string `s` as an empty string, then overwrite it right away with the service's return value. This dead initialisation is clutter. The handlers should declare and assign the result in one step, and behave exactly as they do now.

In `btnBackup_Clicked` and `btnRestore_Clicked`, `s` is declared as `""` and then immediately assigned the result of `DependencyService.Get<IBKDatabase>().NewPath()` or `Restore()`. The empty string is never read, so the declaration is noise. It also makes readers wonder whether there is some fallback path where `s` stays empty. There is none. I will fold each declaration into its assignment. The comments stay above the calls. They explain that the returned string is shown to the user as is, and that restore reads from the 'BackupCreditPay' folder.

Behaviour does not change. If the service returns null or throws, it does so at the same point as before, and `DisplayAlert` gets the same argument. I am making the same kind of tidy-up in other files, renaming vague locals like `rr` and `aa` and dropping redundant conversions, so this fits in. There is nothing new to test. At most, a manual check that both alerts still show the service's message.